The statistics window's storage count tip cannot compile or work against the storage component. It needs to learn when a storage's contents change, and it needs to read an item's count even from a storage that has no grids yet. Without both, the tip cannot show how many of an item the player holds.

Right now StorageComponent exposes GetItemCount and grid handling. It has no way to tell interested code that its contents changed. GetItemCount probably walks this.grids, so calling it on a storage that was never set up could fail. The count tip, and probably other callers, expects a change callback to hook into, plus count reads that tolerate a missing grid array. I'll add a public System.Action field, onStorageChange, for users to invoke or subscribe to. I'll also add TryGetItemCount and TakeableItemCount, which return 0 when grids is null and otherwise defer to GetItemCount. For now both return the same value. Whether "takeable" should later exclude something (filters, locked grids) still needs a look. I'm keeping the logic thin instead of rewriting GetItemCount itself, so existing callers keep their behaviour.

A test should put a known number of an item into the player package, build a tip, call its OnStorageChange, and check that the total text and the entry text equal the previous count plus the amount added.